When a file is rewritten, the lock on it is released before the old file is deleted and the temporary copy is moved into place. Another thread can then open the file while it is missing or half-replaced. The lock must be held until the replacement has finished.

Right now the try/finally around the write calls ReleaseLockOnFile(fileName) in the finally block. Only after that does it call File.Delete(fileName) and then File.Move(fileName + ".tmp", fileName). So there is a window where the lock is gone, the original is deleted, and the .tmp is not yet renamed. A concurrent reader or writer that takes the lock in that window sees no file, or starts its own .tmp work against a half-finished swap. The fix is to move the delete-and-move block inside the try, so the finally releases the lock only after the swap. I keep its catch returning false. The finally still releases the lock on both success and failure.

I'm not switching to File.Replace or an atomic rename here. That is a separate concern, and the comment about data living only in .tmp after a failed move still applies. A test should hold the lock across the swap: a second thread trying to acquire the lock during replacement must block until the target file exists again with the new contents.